RingExObj no longer compiles against the current sound IDs: it refers to the "no sound" value by a spelling (`SeId.NONE`) that doesn't match what the rest of the code uses. Fade-out of traps and round gimmicks should build and behave as before, playing a sound only when one is asked for.

`SetAnimeCommonOUT` takes an `SeId` whose default is `SeId.NONE`. It sets `G_AnimationF`, stores the speed and marks the object `EXOBJ_STS.DELETE` right away. It plays a sound through `SoundManagerUI` only when the id differs from `NONE`. Other code in the project, such as `ChrBall`'s rope damage call, already passes `SeId.None`. So the enum's "no sound" member is `None`, and the all-caps spelling probably no longer exists. Renaming the enum back would break those other callers. I'll use `SeId.None` in both the default parameter and the comparison, and keep the logic exactly as it is.

I'm also adding a using alias for `RoundGimmickActionData`, pointing at `Valtetec.Models.Data`, next to the existing `RoundGimmickData` alias. This probably heads off a name clash with a type of the same name in another namespace; that still needs a check. Any caller that passes `SeId.NONE` explicitly also needs updating.

A test should pin down two things. First, calling `SetAnimeCommonOUT()` with no sound sets DELETE and plays nothing. Second, passing a real id plays that sound once.